The Teknoloji Tasarım grade-entry page still builds its action bars and handles their clicks with the old action-bar button types: Custom, Return and Preview. Other pages in the project are moving to the current button set: Custom1 for page-specific buttons, Back for leaving to the home page, and Print for the report button. This page needs to match so it stays consistent with them and keeps working once the old names are gone. Behaviour must not change. Ileri/Geri still move between the class-selection and grade-entry tabs, the report button still opens the report on the client, Save still saves, and the exit button still goes home.

Today, on first load, the page fills two action bars. SinifDersSecimiBActionBar gets a Custom "Ileri" button and a Return button. NotGirisiBActionBar gets a Custom "Geri" button, a Preview button, Save, and Return. Both bars are right-aligned. The two click handlers compare e.Button.Type against Return, which calls RedirectHomePage, and against Custom. On the selection bar, Custom reads the recreated selector. On the grade-entry bar, Custom clears SelectedTab and calls preRenderUserControl with SINIFDERS_SECIMI.

The change is a rename onto the newer enum members: Custom becomes Custom1, Return becomes Back, and Preview becomes Print. The other pages being converted use the same mapping. The report page maps Preview to Print and Return to Back. The Görsel Sanatlar grade-entry page already uses Print and maps its Close to Back. I keep a "was …" comment beside each changed line, as those pages do. That way anyone reviewing the sweep can check the mapping line by line.

Setup and handlers have to change together. The handlers branch purely on the button type. If I rename an add call but miss the matching comparison, the button renders but silently does nothing on postback. So every comparison on Return and Custom in both handlers moves in step with the add calls.

The main edge case is the index-based ClientOnClick. NotGirisiBActionBar.ButtonList[1] gets "showReport();return false;", which relies on add order. Swapping Preview for Print in the same position keeps it at index 1, so the client-only report button still never posts back. For that reason I leave the add order untouched. The comment listing "0 back, 1 preview, 2 save, 3 return" stays accurate by position even though the type names have moved. The Görsel Sanatlar page also switches its alignment from Center to Horizontal. This page uses ActionBarAlignment.Right, and I leave that as it is.

For testing, a check should cover each bar in turn. On the selection tab, Ileri should advance with the chosen class/lesson and Back should go home. On the grade-entry tab, Geri should return to the selection tab, Print should open the report without a postback, Save should save, and Back should go home. It is also worth confirming the button captions still resolve, since the resource keys "TeknolojiTasarimNotGirisi_dt_Ileri" and "_Geri" are unchanged.